Several test classes each carry their own private copies of the same small database helpers: one empties a table and inserts rows, one reads a single value from a native query, one counts rows, and one hands a rules object its validator. One class even names that last helper differently. The copies should live in one shared place so they cannot drift apart and new tests get them for free.

Today the shared test helper class `Db` offers `Open` and `Exec`. Every test class that needs more redefines it privately: `Scalar` opens a session and returns `UniqueResult` of a SQL query, `Count` wraps `select count(*) ... where` with a default of "1=1", `Fill` deletes from a table and then inserts each row through `Exec`, and `Rules` calls `SetValidate` before returning the rules object. The lab test class calls the same thing `Make`. I'll move all four onto `Db` as public statics, keeping their bodies unchanged. `Fill` needs `System.Linq` for `Concat` and `Select`.

A base test class would also work, but xUnit classes gain nothing from inheritance here. A `using static DataDeal.Tests.Db` keeps every call site unqualified, so the only edits in the tests are dropping the private copies and renaming `Make` to `Rules`. The point to watch is collisions: a class that keeps its own `Count` or `Scalar` would shadow the shared one, so every private copy has to go. No new test is needed. The existing suites pass unchanged only if the shared helpers behave exactly as the copies did.